When I open the edit form for an existing company, the region, province and district dropdowns come up empty or wrong. The stored region, province and district are not there to pick, so the company's saved location is not shown selected. Editing a company should show its saved country, region, province and district already selected, so that saving does not lose or change them.

Right now the edit action fills ViewBag.CountryList and then calls LoadRegion, LoadProvince and LoadDistrict with an empty string, and only afterwards calls bssCompany.SelectOne(Id). The comment says this is so the lists exist even if the read throws. An empty parent id probably returns no children, so the cascading dropdowns have nothing that matches the record's IdRegion, IdProvince or IdDistrict. My fix is to read the entity first and then load each dependent list from the stored parent: regions by entity.IdCountry, provinces by entity.IdRegion, districts by entity.IdProvince.

SelectOne's result is not checked here, so entity may be null. I use entity?.Id… and pass null through. Whether the Load methods accept null still needs a look. The tradeoff is that a throw inside SelectOne now leaves the lists unset, so I am changing the comment to say the lists are there if the field copy throws, not the read. That matches where failures really surface. A test should create a company with region 1 and district 2, open Edit, and check that "Metropolitana de Santiago" and "Nunoa" render as selected options.